GetSQLServerNetName maps "localhost" and "(local)" to this machine's name but leaves "." unchanged. Instance names like ".\SQLEXPRESS" therefore keep "." as the host instead of resolving to the local machine. That is inconsistent, because "." is just as common a way to name a local SQL Server.

Today GetSQLServerNetName splits the instance name on the first backslash and keeps the part before it. It swaps in Environment.MachineName only when that part matches "localhost" or "(local)" case-insensitively. The "." alias falls through, so ".\SQLEXPRESS" returns "." as the server net name. Callers probably treat that as a real host name, when it should mean this machine. I want "." handled the same way as the other two aliases.

I'll extend the existing condition with a plain equality check against ".". Case-insensitive comparison means nothing for a dot, so another string.Compare call isn't needed. Only an exact "." counts. Something like ".." or ". " stays untouched, and a bare "." with no instance part also maps to the machine name. The comment listing the aliases needs updating too. The existing theory test, which expects null to stand for the machine name, should get a ".\SQLEXPRESS" case. That case pins the new mapping, and the "DBHOST\INST" case keeps real hosts untouched.